The transfers list, the incomes list and the transactions list behave the same way: they show the items of the shared date range, stay tied to the database and its change events, follow the date pickers, and keep their column sort when they reload. Yet each of the three views carries its own full copy of that code. Fixing or improving the common behaviour means editing three places that can quietly drift apart. The three views should share that behaviour once. Each view should keep only its columns, its filtering and its row contents. What users see and do must not change.

Today ManageTransfersControl derives from UserControl and holds its own m_db and ListViewColumnSorter. It exposes Configuration, GUICfg and a DBObject setter. That setter wraps refreshList with CViewHelpers.onUiThread and hooks it to EventListTransfersChanged and EventListBankAccountsChanged, then calls it once. refreshList runs BeginUpdate and clears the items. If the database is connected and GUICfg is set, it reads the range from CViewHelpers.rangeStart and rangeEnd, adds one row per transfer whose date falls inclusively between them, and re-applies the sorter's column and order. Then it calls EndUpdate. ManageIncomesControl and TransactionsListControl repeat this almost word for word. Only the data source, the event list and the row text differ.

I'm pulling the shared part into one UserControl subclass. It owns the database property, the two GUI properties, the sorter, the event wiring and refreshList. refreshList calls a protected fillList(start, end) hook, which each view overrides to add its rows. A static helper in CViewHelpers would not be enough, because the sorter, the database and the properties are per-instance state. I'm making the hook virtual with an empty body rather than abstract, because the WinForms designer probably has to instantiate the base class to open the derived controls. m_db has to become protected, since the column lambdas here still call accountName(m_db, …). The constructor then keeps its addColumn calls and ends with initRangeList(m_list, m_start, m_end). That call also binds the pickers and runs firstInTableCell.

One behaviour shifts. The base class subscribes to every list event: transactions, incomes, transfers, bank accounts and persons. So the transfers view now also reloads when incomes, transactions or persons change. That costs an extra refresh, but the rows come out the same. firstInTableCell also now runs after the columns and the range binding rather than straight after InitializeComponent. I expect that to be harmless, but it needs a look in the layout. initRangeList must run before anything can call refreshList, because m_view is only set there. The constructor guarantees that as long as every view calls it.

I still need to check the generated designer partials of all three controls. If any of them names UserControl as the base, it will conflict with the new base. I also need to check whether outside code calls refreshList or sets DBObject in a way that depends on the exact events hooked. Both stay public with the same names.

A test should check that the transfers list still includes transfers dated exactly on the start day and on the end day. It should check that a chosen sort column and order survive a refresh. It should also check that a disconnected database, or a missing GUICfg, leaves the list empty. Finally, setting DBObject should fill the list at once, and the list should refresh when an account is renamed.